The summary comment on Resource.Spawn has lines that run much longer than the rest of its doc comment, which makes it awkward to read in an editor and in review. The comment should be rewrapped to a consistent width, with the same wording and meaning.

Spawn's XML summary explains that pos is in world space. It also says that *_random members resolve to one concrete member, and that cargo_random draws from the run's cargo, seeded when seeded is set. It then notes that postcard_filled_rnd may hold another player's card from the online service, that doomed marks interactives to go after the first touch or use, and that a missing prefab returns null with a warning. The wording is fine, but two of its lines overflow the width the other lines keep, so the block reads raggedly.

I'm only reflowing the text: the same words, broken so that "another" and "object's" move onto following lines. I'm not rewording or trimming, because the content is accurate and a doc-only touch should stay easy to verify. The method signature and body stay untouched, so behaviour can't change and nothing beyond a build needs checking.